Three problems in the menu's server callbacks. When loading user data returns nothing, the game breaks instead of sending the player back to the connection screen. After returning from a level with a section reopened, the main menu's cat is not found while the menu decor is hidden, so customization fails. The HUD does not refresh after a profile update.

Today CallbackRenvevoLoadData casts userDataFromServer straight to object[] and reads data[0], so a null reply from the server throws. I want that case to send the player to the connection menu through MainSceneGuiManager.instance.goToConnectionMenu(), switch the state machine to sm.none, and return before any parsing. Further down, the customization branch looks up the cat with GameObject.Find("MagicatsMainMenu"). That call ignores inactive objects, so it returns null when the menu decor is hidden. That is the case when a section is reopened on return from a level. Instead I will go from MainSceneGuiManager.instance.DecorsMenu and use transform.Find, which still finds inactive children. I also pass true to GetComponentInChildren so an inactive CharacterCustomizationManager is found. This relies on MagicatsMainMenu being a direct child of DecorsMenu, which I still need to confirm.

In the profile callback, UserData.profile is replaced but the HUD keeps showing the old values. I will call ProfilManagement.instance.SetHudFromFamily(true, false) right after the assignment. The meaning of its flags still needs a check.

Tests should cover three things. A null load reply should land on the connection menu. Coming back from a level into a reopened section should still initialize customization. After a profile update, the HUD should show the new values.